Three gameplay behaviours are off. A lightning bolt's last point only lands near its target when it should end exactly on it. If LeftShift is released during a dodge, the clone recording does not end properly, so R has nothing to play back. A player launched from the ground into flying should keep flying until it is down again, then return to idle. Tests should pin all three down.

Today the bolt test accepts an end point within 0.5 of the target, which hides the fact that the last LineRenderer position is jittered like the points between. I want the final point to equal target.transform.position exactly, with only the inner points displaced, and the test tightened to Assert.Equal. For the recording, the release of LeftShift probably goes unnoticed while the dodge state owns input, so the recording never closes. The fix belongs where recording stops, not in the dodge itself.

The flying case: SetStateToFlying from the ground probably sees "grounded" on the very first frame and drops straight back. The ground check should start counting only after the body has left the ground, and flying should end on touchdown. The test presses Shift, dodges, releases, runs 1.1s, and expects one more clone after R. It then launches with (0,500,0), expects FlyingState after one frame and IdleState after 3s. The clone's flying and the player's Landing state should follow the same rule.